Blocks on a diagram snap to a grid size that BlockElement defines privately for itself. Connection routing probably works on its own notion of grid spacing, so block positions and routed paths can drift apart if either value changes. The snapping should follow the same grid the pathfinding uses, with a single authoritative value.

Today BlockElement has a private constant GridSize of 15, and CorrectionForSnapping rounds X and Y to the nearest multiple of it. That value is local to the control, so nothing ties it to the grid the connection pathfinding lays out its routes on. If that grid were ever tuned, blocks would still snap to 15 while paths assumed something else, and anchors would stop lining up. I'll drop the local constant and have CorrectionForSnapping read Pathfinder.GridSize from Core.Models.Pathfinding, adding that using. I'd rather point at the pathfinder's value than keep two constants and hope they stay equal, or make the pathfinder depend on a UI control. I still need to check that Pathfinder.GridSize is publicly reachable and what value it has.

Behaviour stays the same only if Pathfinder.GridSize is also 15, and I need to confirm that. The Core.BaseClasses using appears unused here, so I'll remove it. An unused System.Windows.Input import in the selection-rectangle file can go too. A test should place a block at an off-grid position, call CorrectionForSnapping, and assert both X and Y come out as exact multiples of Pathfinder.GridSize.